Our shared gRPC model types lag behind the current proto definitions. Devices can now report a pending state, but clients have no status value for it. Several zero-value names that newer producers send for fail reasons and fallback mode are not recognised. There is also no enum for temperature units, which clients need in order to tell Celsius readings from Fahrenheit ones. Please bring the common enums in line with the updated protocol so that clients can parse and show these values without losing information.

Today DeviceStatus stops at On = 3. FailReason has None as its only zero name. FallbackMode has None = 0 before Auto, Manual and Off. No unit-of-measure type exists. The proto contract has moved on: a DEVICE_STATUS_DEVICE_PENDING value now exists, and extra zero-value names appear for FailReason (NO_FAIL, UNKNOWN_FAIL_REASON, AUTHENTICATION_FAIL_FAIL_REASON) and for FallbackMode (UNSPECIFIED). A UnitOfMeasure enum with CELSIUS and FAHRENHEIT is also new. These C# types are protobuf-generated, so the right fix is to regenerate from the updated .proto with allow_alias rather than hand-edit the enums into something else.

I want the existing zero names to stay the preferred ones. None stays primary for FailReason and FallbackMode, and the new names become aliases marked PreferredAlias = false. That way JSON formatting keeps returning the old names while parsing still accepts the new ones. For UnitOfMeasure, Celsius is the preferred zero and Unknown is an alias. This means a missing unit reads as Celsius. The AuthenticationFailFailReason name is unclear, but it has to match the proto exactly. DevicePending takes 4 and leaves the existing numbers alone, so the wire format stays compatible.

The descriptor bytes in the same generated file will change as well. Other generated files are probably affected too, wherever UnitOfMeasure is used in a message, and those need a look. Any switch over DeviceStatus should get a case for DevicePending. Tests should check three things. First, DevicePending round-trips as 4. Second, each alias string parses to 0 while formatting still yields the preferred name. Third, UnitOfMeasure.Fahrenheit round-trips as 1.